The dialog and search-form code in Lanvitra.Basis.UI writes its event handlers with a bare `EventArgs` parameter, as in the dunning-text dialog's OnSave, OnDelete, OnNew, OnLeaveLK and OnEnter. The name probably no longer reliably means the framework's System.EventArgs, because a type of the same name is reachable from the project's own namespaces. This breaks the build, or could silently bind handlers to the wrong type. Every handler should refer unambiguously to the framework event-args type, with no change to how any dialog behaves.

In the dunning-text dialog, the handlers OnMahnstufeChanged, OnSelectionChanged, OnLeaveEditField, OnSave, OnDelete, OnNew, OnLeaveLK and OnEnter all take `(object sender, EventArgs e)`. They rely on `EventArgs` resolving to System.EventArgs through a using directive. The code sits inside Lanvitra.Basis.UI.Dialogs. C# looks up names in the enclosing namespaces before it looks at using directives. So if a type called EventArgs exists in Lanvitra, Lanvitra.Basis or a namespace imported alongside System, the bare name probably resolves to that type or becomes ambiguous. Either way, the signatures stop matching the EventHandler delegates the designer wires up.

I could rename the clashing type, or add a `using EventArgs = System.EventArgs;` alias per file. The most local and explicit fix is to write System.EventArgs in every handler signature, and in calls such as `EventArgs.Empty` where a handler is invoked by hand. With the full name, nothing depends on which usings a file carries. While I am in these files I drop using directives that appear unused, such as Lanvitra.Basis.UI.Edit, AppWidgets and Objekte.Stammdaten. That shrinks the set of namespaces that could bring in a clashing name. Each removal still needs a look to confirm nothing else in the file uses that namespace.

The fix has to be applied consistently, or it fails to compile. OnLeaveMainKonto is a protected override, so the base class declaration must change in the same step or the override no longer matches. Explicit calls like `OnSelectionChanged(this, EventArgs.Empty)` and `OnLeaveMainKonto(this, EventArgs.Empty)` need the qualified form as well. `new EventHandler(OnSelectionChanged)` can stay as it is, provided EventHandler itself does not collide. That still needs checking.

No behaviour changes, so none of the existing logic is touched. That includes LoadValues, the rebuild of the list in OnSave, the -1 check in OnDelete and the Cancel/Delete skip in OnLeaveLK. The main check is that the solution builds cleanly. Beyond that, a test should confirm that each dialog still attaches its handlers: selecting an entry reloads values, saving persists, and entering a text box selects its content.